Several local names in the Outlook add-in's order and quote handlers are misleading or misspelled, and that makes the code harder to read and review. The exception list is spelled `lijstExienties`. The error dialog variable is called `errorToMT940Form`, which has nothing to do with MT940. The push-logic instance is the vague `pl2`. The attachment bundle loop key is called `instantieNummer`, and the comment beside it says the bundles are keyed by instance number. The wanted outcome is that these names, and that comment, say what the values actually are. Behaviour must stay exactly the same.

Today `buttonNieuweOrder_Click` and `buttonNieuweOfferte_Click` both follow the same pattern. They collect any exception into a list named `lijstExienties`, log it, and afterwards show a `FormSendError` built from that list. The form is held in a variable called `errorToMT940Form`. When a new order or quote has been created, each handler builds a `PushLogic` into `pl2`, opens the document with `OpenVorhW` or `OpenVofhW`, sleeps 500 ms with the wait cursor on the button, and then resets the cursor.

None of these names is wrong in effect, but each one misleads a reader. "Exienties" looks like a typo for "excepties". The MT940 name was probably carried over from unrelated error-reporting code, and it suggests a bank-statement context that this form has nothing to do with. `pl2` only hints that an earlier `pl` exists, and in the order handler that `pl` is a `Prel`, which invites confusion. I'll use `lijstExcepties`, `formSendError` and `pushLogic`. I'm keeping the Dutch spelling for the list to match the surrounding naming rather than switching it to English.

The attachment loops in the quote handler need the most thought. They iterate over `attachmentBundels.Keys` with a key named `instantieNummer`, and the comment calls the keys instance numbers. The same bundles are indexed by `baseFilename` in the header-detection method, and the companion attachment loop over `header_attachment_bundles` is being renamed to `baseFilename` as well. So the name should probably match that: I'll rename the key to `baseFilename` and correct the comment to say the bundles are keyed by base file name. Before finalizing I still want to check `MaakAttachmentBundels` itself to confirm the key really is the file name without extension. If it turns out to be something else, the comment needs to describe that instead.

The skip rules use the key only to look up a bundle's size and contents. One rule skips a PDF when the bundle has at least two entries and an XML order file was found. The other skips a PDF when the bundle has exactly two entries and one of them has a drawing extension. Renaming the loop variable touches every `attachmentBundels[...]` lookup in both passes, so I need to change all of them consistently. Each occurrence is a local name within its own `foreach`, so there is no clash across the two loops.

I'm not touching anything else here. The `finally` that resets `this.Cursor` stays, and so do the `Thread.Sleep(500)` pauses and the log messages. In the companion files the same cleanup covers `corpKdoc`→`copyKdoc`, `hash`→`baseFilename`, `attachmentBundleExists`→`tekAttachmentExists`, `mc`→`pknps` and `bleh`→`isOtherAttachment`. These are all local names, so no public surface changes and no callers need updating.

Since the change is purely names, there is no new behaviour for a test to pin down. The useful check is that the project compiles and that existing behaviour holds. A failed order creation should still show one `FormSendError` containing the logged exception. In a mail with an XML order plus its PDF, the PDF should still be skipped. A two-file bundle of a PDF with a drawing should still skip the PDF. A clean run should still open the created order or quote.